Parsing a filter ID always produces an exclusivity result, but today every caller has to pass in a pre-set flag, as if the parser merely adjusted a value it was handed. The domain filter should take the exclusivity fully from the parsed ID, matching the other list filters.

Right now DomainFilter calls Utils.ParseFilterID with _exclusive passed by ref. The parser normalises newFilterID, adding "D:" when only the bare list was given, and sets the flag from a leading "~". Passing by ref suggests the incoming value matters. That is misleading, and it pushes callers to initialise the flag first; another list filter does this with an explicit `_exclusive = false`. Since the parser's signature is moving to an out bool, this call has to change to match. I am also updating the comment so it no longer says "by reference". The new single-ID filters use a form of ParseFilterID with no exclusivity argument at all.

Using out is better than keeping ref, because the compiler then requires ParseFilterID to assign the flag on every path that returns. The failure path, where the regex does not match, still needs a look to confirm it throws rather than returning. The other callers that pass `ref _exclusive` must all switch to out. Tests should pin down three things. A bare list gets the "D:" prefix and is not exclusive. A "~" list is exclusive. The stored _filterID is the normalised one.